The "world" and "audit" scene names are accepted by the host launcher, but they do nothing. No world map is built, and no map auditor runs. Boot also does not set up push notifications, so the device never subscribes to its language channel. Each of these should produce a working scene. World should show the map with its story nodes loaded in place. Audit should run the map audit, and boot should register for notifications. This lets these paths be exercised and tested.

Right now the scene switch lets "world" fall through to "audit", and that case just returns true with nothing built. Boot adds the context display, localization and ads managers, but nothing for push notifications. For "world" I want a scene factory next to the others that follows the same habit: call Boot, then build a WorldMapController with three story-node placeholders under it. Each placeholder is spaced by index, so with the formula I plan to use the second one sits at (10, 0, 5). I create each placeholder inactive, add LoadPrefabInPlace, wire the StoryNode prefab from Resources through Wire, add it to storyNodes, and only then activate it. That way the component wakes with its prefab already set. The test should pin down several things after one frame. The nodes should keep their names StoryNode1–3, have a BoxCollider, and no longer carry LoadPrefabInPlace. They should keep their positions, stay parented under the world, and the world should have exactly three children. That also checks that the list points at the replacements and not at destroyed placeholders.

For "audit" I don't need a dedicated factory. It is enough to Boot and put Map and MapAuditor on one object. The auditor only does work once auditMaps is set, so tests drive it directly. In Boot I add PushNotificationManager and NotificationHandler and call Init on the instance. Init probably subscribes to the current language's channel, which the test checks via "english" and the log line.